The event-raising helpers in the DXStudio player wrapper, such as those for Receive, Load, FrameUpdate and DebugBreakpointHit, wrap their null checks in redundant double parentheses. That is noise that analyzers flag and reviewers trip over. The checks should read cleanly with identical behaviour.

Each internal RaiseOn… method in this event multicaster tests its event field with a condition like `if ((this.Receive != null))` and then invokes the handler with the sender and event-args object. The inner parentheses do nothing. The comparison is already a bool expression, so the extra grouping is only visual clutter. It probably also draws "remove unnecessary parentheses" warnings. I drop the inner pair in RaiseOnReceive, RaiseOnLoad, RaiseOnFrameUpdate and RaiseOnDebugBreakpointHit. The null test and the invocation stay exactly as they are.

I could switch to the `?.Invoke` form, which would also take a local snapshot of the delegate. But that changes how the code behaves when a handler is removed concurrently, and that is a separate decision from a purely cosmetic tidy-up, so I keep the existing check-then-call shape. Other Raise methods elsewhere in the file may still need the same treatment. Since nothing observable changes, a test only has to confirm that each event still fires once with the same sender and args when subscribed, and does nothing when it is not.